When a user signs on to VistALink through the interactive dialog, there is no way to say they want to change their verify code. The container the broker gets always leaves the change-request flag unset, so the change-codes dialog is reached only when the server forces it. Users should be able to tick a box at sign-on asking to change their verify code, and then be walked through the change dialog.

Today DlgVistALinkPrompt.Ask builds a dialog from a title, intro text and field labels, and returns the field texts on OK or null on cancel. The interactive broker's get_access_verify_codes fills an AccessVerifyContainer with just AccessCode and VerifyCode, so RequestVerifyCodeChangeFlag is never set by the user. The prompt has no place for a yes/no choice, and that is the whole gap.

I'll give the private constructor an optional checkLabel and, when it's present, place a CheckBox under the text fields, before any choices list, and push y down by a row. Callers use a new Ask overload that takes checkLabel and an out bool. The old Ask keeps its signature and calls the new one with a null label, which leaves the existing two-field prompt alone. I prefer this to a separate dialog class, since the layout and OK/cancel handling are already here. isChecked has to be assigned on every path, including cancel and the no-box case, so I'll read dialog._check?.Checked == true after ShowDialog, inside the using block. The interactive broker then passes "Change verify code" and maps the result onto RequestVerifyCodeChangeFlag.

A test should drive the dialogs with a timer that fills the two-field sign-on (access and verify), ticks the box, and then fills the three-field change dialog. It should check that the cached codes end up as the new verify code with the flag cleared. The test touches open forms, so it should share a collection with the other form tests and not run alongside them.